The table booking screen opened from the menu does not work. It never asks which area and shift to book, and it does not show which tables are free. It never actually saves a booking. Its check for an existing booking under the same name is unreliable. When a duplicate is reported, staff cannot reach that booking, and choosing to cancel a booking does nothing. Opening it from the menu should book for today after the user picks an area and then a shift, and close if either is missing. It should list free tables and store the booking. When a same-name booking exists, it should open that booking so its status can be changed or the booking cancelled, and cancelling should really remove it.

Reading the booking window, almost every lookup is built and then never run. The turn-hours routine `BuscaCarregaHorasTurno` logs `glSQL2` in its Catch but never assigns it, so it works on whatever a previous screen left there. The Try blocks around the table list, the grouped capacity query, the per-booking aux query and the two availability queries are empty. `GravarReserva` fills `mTblVerificaMesa` with the mesa, quantity and `Status` 1, stamps operator data, and returns True without writing anything. The save path tests `mTblReserva.EOF()` to decide whether a same-name booking exists, but nothing reopens `mTblReserva` for that purpose. The answer therefore depends on whatever that recordset last held. The menu also still opens `TableReservationWindow`, which needs to become `Reservar`.

The fix is mostly to fill those Try blocks with the matching `OpenService` calls, each against its table and "GERAL". `glSQL3` for availability ends in "Turno = ", so I run it twice, first with 0 and then with `pbTurno` through `ValorSQL`. The first run gives tables with no booking at all, and the second gives tables booked on this shift whose booking is free. The existing `qtdeInicial` logic between the two runs stays as it is. After `GravarReserva` fills the recordset, it executes "INSERT INTO ComandaReserva" with `mTblVerificaMesa.Insert()`. I need `ValorSQL` from the module, so it has to become Public. I use it for the numeric turn code and for the text values of the duplicate lookup rather than concatenating by hand.

For the duplicate check I open `mTblReserva` fresh with Ambiente, Turno, Agendamento, Cliente, QtdePessoas, Observacao and Status. It filters on Cliente and on Agendamento between `lDataIniSQL` and `lDataFimSQL`. It does not filter on area or shift, so a same-name booking anywhere that day counts. Because of that, when I open `ReservaInfo` I pass the found row's own Ambiente and Turno, not the screen's. `ReservaInfo` builds its UPDATE and DELETE from those, plus the client and its date window, through a shared `WhereReserva` that must stay identical to the `CarregaOpcoes` filter. Agendamento is split into the date and the "HH:mm" time strings that `ReservaInfo` expects. On that side, the cancel branches currently do nothing. They should call a DELETE over the same where clause, which frees the tables.

Opening from the menu leaves `pbData` empty. In that case I set the date to today and show `AmbienteWindow`. I show `ShiftWindow` only if an area came back, then copy `glAmbiente` and `glTurno` into `pbAmbiente` and `pbTurno`. These are globals, so I reset both to 0 first. Otherwise a stale value from earlier use would look like a real choice. If either is still 0 I close and exit before `BuscaCarregaHorasTurno` runs with turn 0.

Those pickers also need work. `ItemButton_Click` reads `RetornaOpcaoAmbiente` / `RetornaOpcaoTurno`, which probably return the item marked `Selecionado`. Touching a row's button never marks it, so the choice is probably missed. Before reading, I set `Selecionado` to 1 on the touched row's DataContext and 0 on the rest.

A test should pin down several things. Cancelling either picker closes the window without loading hours. Choosing both loads that shift's HoraInicial/HoraFinal. Saving writes one `ComandaReserva` row per table group, with `Status` 1. A second booking under the same name that day reports the duplicate and opens that booking's details with its own area and shift. Cancelling from there deletes exactly those rows and nothing else.